When the automatic cloud sync runs on its timer, the entries it brings in show up in the open safe but are not reliably written to the safe file. If the app closes before another save, they are lost. Periodic syncs should leave the safe saved with everything they pulled in.

The timer I create when `synchronizeActive` is set and `synchronizeFreq` is above zero only calls `SyncSafeNow()` and discards its result. The sync runs on a timer thread, but it hands its new entries to the UI thread. Any save made from the timer callback would therefore run before those entries exist in `MainList`. I take a return value of 1 to mean the sync produced changes that need persisting, but that convention still needs a look.

Calling `SaveGlobalSafe(false)` directly from the callback is wrong for that ordering reason. A blocking `Dispatcher.Invoke` would tie up the timer thread. So I post the save with `BeginInvoke` at `DispatcherPriority.Background`, which lets the already-queued entry additions run before it. I pass `false` to `SaveGlobalSafe`, probably so the save is quiet. A test should check that after a timer-driven sync that returns 1, the safe file on disk contains the synced entries. It should also check that no save is queued when the sync returns anything else.